The text editor element cannot delete anything. Backspace and Delete do nothing while it has the focus. Only the navigation keys and typed characters are handled, and the method meant for removing characters is an empty stub. Users can add text but cannot correct it.

Backspace should remove the character before the caret and move the caret back. At the very start of the text it should do nothing. Delete should remove the character at the caret. After either key, the edited text must be written back to the bound variable and the rows redrawn, as happens for typing.

Right now the key branch of the input handler takes only two kinds of key event. One is akm events with flags 33 to 40, which go to HandleNavigationKey. The other is KeyText events for typed characters. An akm event with 8 or 46 matches neither branch, so Backspace and Delete are ignored. RemoveChars already exists with the same shape as its insert counterpart, but its body is empty. That gives the obvious place for the deletion logic: fill in RemoveChars rather than editing the buffer inline in the handler.

RemoveChars has to find the same buffer position that InsertChars uses. That position is the row start from lineIndex.GetValueAt(state.SelectionStartRow) plus the caret column. The column is GetFirstVisibleColumn plus state.SelectionStartColumn, clamped to GetCurrentLineLength so a caret past the line end still maps onto the line. I clamp count to what is left before textBuffer.EndOffset, so Delete at the end of the text removes nothing. The tail of textBuffer.Data shifts left by count. I copy one position past EndOffset as well, probably to carry a terminator along. Then EndOffset shrinks, lineIndex.SetText rebuilds the row starts, and ReadLines refreshes the visible rows. The text and textLength parameters stay unused.

For Backspace I reuse HandleNavigationKey with 37 (Left) and then delete at the new caret. The caret then lands exactly where the removed character was. If Left also wraps to the end of the previous row, which I still need to check, Backspace at a row start removes the line break and joins the two rows. The guard against the text start is a zero sum of row offset, first visible column and caret column. Delete skips that guard. Both keys call WriteBack so the variable follows the edit. Both set result to true, so the event counts as handled even when Backspace at the start does nothing.

A test should start from a two-row text such as "ab\ncd". It clicks into the second row after its first character and sends key 8. It should then assert three things: the variable reads "ab\nd", SelectionStartColumn is 0, and the redrawn second row shows a single character with nothing to the right of it. That last check shows ReadLines actually ran.